When reading the LAN settings, the "current gateway" box stays empty even though the printer reports it. The current IP and subnet fill in, but the gateway the printer is actually using never appears. On the TPCL general page, the RTC battery-check and RTC renewal combo boxes are also never read from or written to the printer, so their settings cannot be changed from the utility. I want both gaps closed: Get should show the printer's current gateway and the two RTC settings, Send should write the RTC settings back, and the tests should cover all of this.

The test fixture gives parameter 18 the value "9200", and a comment says the "current port (18)" must not overwrite the configured port number. That was a guess about what 18 means, and I now think it is wrong. In the response handler, the case that reverses the bytes of the value and then calls myForm.Invoke has an empty action, so whatever arrives there is thrown away. The matching control, ipAddressControl_Current_Gateway, is probably never filled anywhere else. Parameter 18 most likely belongs to the current-gateway slot, after the current IP and submask.

The handler fix is one line inside the existing Invoke: set ipAddressControl_Current_Gateway.Text from IPAddress.Parse on the invariant-culture string of the byte-reversed value. This probably matches how the neighbouring current IP and submask cases turn the low-byte-first number into dotted form, so the gateway comes out the same way. I don't want a separate conversion helper just for this one field. A real gateway address like 10.20.30.254 gives a value above the int range, so I need to check that the type of `value` in that path can hold it before ReverseBytes runs.

For the fixture I'll replace "9200" on key 18 with 4263384074. That is the number for 10.20.30.254 read low byte first, following the fixture's own comment that addresses are reported that way. The LAN test then expects the current IP, submask and gateway as "10.20.30.99", "255.255.0.0" and "10.20.30.254". I'll keep the assertion that numericUpDown_Port_Number stays 9100, so the configured port still comes from parameter 8. The "current port" comment goes away, because it described the wrong meaning.

On the TPCL side, the builder that makes the general Get/Send command string has no entries for RTC battery check or RTC renewal. The combo boxes comboBox_TPCL_RTC_BatteryCheck and comboBox_TPCL_RTC_Renewal are never populated and never sent. I'll add two entries with the same shape as the others: the bare command code on Get, and "code,1,SelectedIndex;" on Send. Each entry increments commandCount, so the expected number of replies stays right. The command codes are RTCbatteryCheckMode and RTCrenewalMode in ArgOperation.CommandCodeDef, and I expect them to be 211 and 214. I'll put battery check before MultipleLabelMode and renewal after MaxiCodeSpec, which probably follows the numeric order of the codes nearby. I still need to check that the reply parser maps those two codes onto the combos by SelectedIndex.

Some edge cases matter here. The combo item order must match the printer's encoding, because both directions use the raw index. From the expected texts, index 1 is "Enable" for battery check and "Do Not Execute" for renewal, and index 0 is "Disable" and "Execute". A mismatch would invert the setting without any visible error, so the test has to exercise both reading and writing.

The fixture gets [211] = "1" and [214] = "1". The TPCL test will then check that Get shows "Enable" and "Do Not Execute" next to the existing char code, X position, destination and serial number. After setting the combos to "Disable" and "Execute", Send must store "0" for 211 and for 214, and "SN123456789" for 2000. The existing check that 216 stays "5" remains, which shows the new entries don't shift or clobber the neighbouring parameters.